Tapping an offer button on the ad/charge screen makes no touch sound, unlike what players expect from a button press. Every built button, including the offer rows, should play the shared UI touch sound before its action runs, in whichever scene it appears.

Today BuildAdsItem wires each row's UIButton onClick straight to DORVARAAdsItem.ClickButton and nothing else, so a tap gives no audio feedback. The scene builder's generic Button helper is getting a touch-sound delegate via a shared Scenes.TouchSound(), which lazily makes one GlobalAudioService with the ui_touch clip. That service's Awake keeps it across loads, so buttons in later scenes reach the same instance. Offer rows don't go through Button, so they need the same delegate added by hand.

I add the TouchSound "Play" delegate ahead of ClickButton so the sound plays even if the click's handler changes scene or hides the row. Reusing Scenes.TouchSound() rather than adding a new audio component per row avoids duplicate services. A test should load the charge scene after another scene, tap an item button, and find exactly one "ui_touch" among the played sounds.